The finance summary code is hard to read because many lambdas carry explicit parameter types: the department sort key, the invoice-line filter, the journal-line sums, the chart ordering, and the totals and balance checks in the final return. Related code nearby has the same kind of clutter, such as temporary locals that are returned or passed on at once. I want this code reduced to the ordinary idiomatic form so the summary's logic is easier to follow and review. The summary must compute exactly the same figures, orderings and balance flag as it does now.

Right now the summary builder spells out the parameter type on lambdas whose type the compiler already knows from the source. Examples are `(DepartmentRevenueDto d) => d.Revenue` in `OrderByDescending`, `(InvoiceLine l) => ...` in the `Where` over `db.InvoiceLines`, `(JournalLine x) => x.Debit` and `x.Credit` inside the grouped `Select`, `(Account a) => a.Code` in the chart's `OrderBy`, and several `(decimal b)` and `(AccountBalanceDto a)` lambdas in the `FinanceSummaryDto` constructor call. The same expressions elsewhere in the method already use untyped lambdas, for example `GroupBy(l => new { l.TestCode, l.TestName })` and `accounts.Select(a => ...)`. So the explicit types are noise and make the file inconsistent with itself.

The fix is to drop the explicit parameter types and let inference do its job. I'm choosing this over something larger, like splitting the long return into named locals or turning the query syntax into method chains. The goal is readability with zero behavioral risk, and a larger restructuring would touch the comments that document the half-open window and the chart-driven sheet. The companion edits in the other finance, backup and report files follow the same spirit: they inline locals that are returned or passed once. They are just as mechanical.

I need to check each site for inference. On the IQueryable calls (`Where`, `OrderBy`, and `g.Sum` inside the grouped projection), the lambda converts to an expression tree the same way whether or not the type is written. EF should translate it identically, since the resulting expression has the same parameter type. For `g.Sum(x => x.Debit)` the overload is picked from the member type, which the typed version also relied on. `totals.Where(b => b > 0m)` infers `decimal` from `totals`, and `accountBalances.Sum(a => a.Debit)` infers the DTO type. None of these lambdas is ambiguous between overloads, so the compiler binds them the same. A build will confirm that nothing fails to infer.

Some things must stay unchanged: the department ordering by revenue descending, the active/priced/half-open window filter on invoice lines, the code ordering of the chart, the owed and credit computations, and the final debit-equals-credit flag. Only the lambda syntax changes. The related hunks in the other files keep their `Take(2000)` limit and their joins, and keep the report draft's `with` expression and hashing order. One small difference is that the draft path no longer reassigns `built`. That's probably fine if nothing after that point reads `built`, but I should check.

Existing tests on the finance summary should pass untouched. If coverage is thin, a useful test would pin a small ledger and invoice-line fixture and assert four things: the department order, that lines created on the last day are counted, that an account with no lines gets a zero row, and that the balance flag holds when debits equal credits.